The texture info builder derives a sprite's Name by deleting every occurrence of the file extension text from the file name. A path like "a.png.png" comes out as "a", and "x.png_old.png" as "x_old". Names should lose only the trailing extension, so distinct files keep distinct, recognisable names.

The constructor builds a FileInfo from m_TexturePath and takes its Extension. When that extension is non-empty, it calls Name.Replace(extension, string.Empty) on the file name. Replace removes every match anywhere in the string, not just the suffix. So any name that also holds the extension text in its middle gets mangled. Two different textures could probably end up with the same Name, which matters if names are used as keys. I want to strip only the suffix.

FileInfo.Extension is by definition the tail of Name, starting at the last dot. Taking Substring(0, Name.Length - extension.Length) is therefore exact. This is simpler than Path.GetFileNameWithoutExtension, and it keeps the existing empty-extension branch as it is. Edge cases to think about are a name with no dot, which stays handled by the IsNullOrEmpty check, and a doubled extension. I also need to update the comment.

Tests should pin down that "a.png.png" gives "a.png" and "x.png_old.png" gives "x.png_old". A plain "a.png" should still give "a", and an extensionless file should keep its full name.